The LU20 test's WithSchedule helper creates its own slip categories in C06_DENKU. They are '5Z2' with a receivable sign of 1 and 'HZ2' with a MUKE_FUGO sign of 1. The R12_SEIQ billing rows are then tied to these made-up codes, and the cleanup deletes them again. Because of this, the test checks the collection-schedule logic against signs it chose for itself, not against the slip categories the system ships with. The test should instead run on the seeded initial data, so it shows real behaviour and stops inserting and deleting master rows.

Right now WithSchedule inserts a customer T984, then two C06_DENKU rows ('5Z2' with URIK_FUGO 1, MUKE_FUGO 0, and 'HZ2' with URIK_FUGO 0, MUKE_FUGO 1). It adds a collection schedule in R13_KAISYU_YOTEI and two R12_SEIQ rows, one of class '5' carrying the parameterised amount and one of class 'H' for 600, each pointing at one of the fake codes. The Finally block removes the fake categories along with everything else. So whatever LU20 does with the signs, the test only confirms that LU20 agrees with signs the test invented.

The fix is to point the billing rows at categories already in the initial data: '510' for the sales row and 'H21' for the 'H' row. With that, the C06_DENKU insert and its matching delete can both go. Another option would be to keep the fake codes with a guard against conflicts, but that still leaves the test checking invented signs. Reusing seeded codes is what the other test classes are moving to as well (LU33 now uses '510' and '610', and LU08 drops its own '610'/'612' rows). Because the test no longer owns those master rows, the cleanup must not touch C06_DENKU, or it would delete shared seed data.

The assumption I have to check is that the seeded '510' and 'H21' really have the sign pattern the test expects. '510' should count as a receivable and 'H21' should fall on the other side, the way 'HZ2' did. If the seeded signs differ, the expected figures in the tests that call WithSchedule need to be recalculated, not kept blindly. I also still need to check whether LU20 reads other C06_DENKU columns besides URIK_FUGO and MUKE_FUGO, since the seeded rows may have values that the fake rows left at their defaults.

The tests should still pin down the collection amounts LU20 produces for T984 against the 1600 schedule. Those amounts should now come from the seed's signs. After the tests run, C06_DENKU should be unchanged.